Test hosts do not act like a real running game. A fresh Peer never starts a round or a server. The shared world starts a round but never starts networking either. So anything that depends on the round or on being the host behaves differently in tests than in play. Tests also need a way to read static game state from a peer's own loaded assemblies. That lets a test change the round's item list before spawning.

Today the shared world fixture loads the plugin, runs three frames, starts a round and runs one more frame, but never starts the network side. A Peer only loads the plugin and runs three frames, with no round and no server. Code paths that look at the round's item list or at host/server status probably never run, or take a fallback branch, in tests. I want both to start a server: the world right after StartRound, and a Peer after its own StartRound. Tests that later join peers to one another need to skip starting a lone server, so I add a `lone` flag that defaults to true. It passes null to StartServer. Host.Net and its StartServer overloads still need a look to confirm they accept this.

Each Peer loads its own assembly context. A test cannot reach StartOfRound.Instance through the normal type, because that would hit a different load. So I add a Static helper that resolves a type by assembly name inside the peer's context and reads a static field, public or not. A test should pin down the borrowed-sound fallback. It removes Remote from that peer's allItemsList, then checks which sounds each spawned item ends up with.